The reset code that clears the fifteen chart point lists before a new run casts each one to List<PointPair> just to call Clear(). That makes a simple reset hard to read and ties it to one concrete list type. I want the reset to read plainly while behaving exactly as it does now, as part of the wider tidy-up of redundant locals and repeated constants in the data acquisition forms.

Right now, after zg.Refresh(), the reset casts every point list (pointList11, pointList12, pointList13, fourthPanePoints, fifthPanePoints, pointList16 through pointList19, pointList09, pointList10, pointList20, filteredPoints, pointList06, pointList07) to List<PointPair> and calls Clear(). It then blanks hysteresisTextBox, sets pulseTimes to null and reallocates buffers. The casts are probably only noise: if these fields are declared as ZedGraph's PointPairList, they already expose Clear() directly, so calling it with no cast gives the same result. I need to check each field's declared type before dropping the casts. If any is typed as IPointList, removing its cast won't compile, and that is the case the cast was guarding. If they all check out, System.Collections.Generic is probably only referenced by those casts. I still need to confirm that nothing else in the file uses a generic collection before dropping that using.

I'm only removing the casts, not rewriting the reset into a loop or helper. That keeps the list order and the surrounding steps unchanged, so the only risk left is whether it compiles. A test should confirm that the project builds and that after a reset all fifteen lists are empty, the graph redraws empty and hysteresisTextBox is blank.